The pilot-host job tests leave two behaviours unchecked. Nothing confirms that the fleet manual recording job records until it is stopped and writes its log under the motion-tests logs folder. Nothing confirms that an obstacle close in front, reported by the ultrasonic probes, stops a blind walk. Both are safety- or data-relevant, so regressions should fail a test.

The job tests already have a RecordThenStop helper that starts a recording job by its menu name, stops it with the matching stop entry, and checks that a log appears in a given directory. The fleet manual recording job ("双车遥控记录（CSV+相机故障帧，只记录）" with its stop counterpart) fits that helper directly. Its output goes under Log("logs", "motion-tests"), so that test is a one-liner.

For ultrasonic avoidance I can set the simulator's UltrasonicDistanceCm so the first three probes, which are probably the front ones, read 20 and the rest read 255. Then I run "纯盲走" with input "1000\n0\n" and stop it after 3000 ms. I assert that the run succeeds and that f.Pilot.SonicSpeed is 0. I also check that the vehicle moved no more than 50 from its start pose, using the existing Pose and Moved helpers. The host fixture is shared, so the original distances have to be restored in a finally block. Otherwise a failure would leave later tests seeing a phantom obstacle. I keep the movement check after the restore, since it only reads the pose.